The PPT generator is getting a fifth page for template-based generation. The menu selector that records which generator page is active only knows pages 1 to 4. If a user on the template page hits the daily limit, the app cannot send them back correctly. The template page needs its own menu value, documented alongside the other four.

Right now APP.PptMenu is a string field that defaults to "1". Its summary and trailing comment list four values: smart, document, text and outline. WebView2Action reads it when the daily limit is hit and calls Back() on the page that matches the value. A template page has no value here, so there is nothing to dispatch to. I'm keeping the existing string-code scheme and adding "5" for template rather than switching to an enum. Every caller already compares strings, and an enum would touch all of them for no gain. The XML summary and the Chinese inline comment both need "5" added so they stay in sync.

Elsewhere, WebView2Action needs a new branch for "5" that calls templatePpt.Back(). The template page also has to set PptMenu to "5" when it becomes active; I still need to check that. The outline-stream tests should confirm that a "ppt5" call reaches only PptEvent5.